In the matching-question editor, removing pairs from the grid is not reliably reflected in the question's two lists. A pair deleted with the Delete key should be gone from both lists. A row that ends up with nothing on either side, such as one left empty after pressing Return, should not be saved as a blank pair. Switching to another question and back must show the stored pairs and leave both questions' lists intact.

Right now the editor writes the grid back through StorePairs only on CellValueChanged and UserDeletedRow. StorePairs skips the new row but keeps every other row, so a committed row with both cells empty becomes a null/null pair in ChoicesA and ChoicesB. Rows can also leave the grid without UserDeletedRow being raised, probably when an empty committed row is dropped as the current cell moves. In that case the lists keep entries the grid no longer shows. I want to listen to RowsRemoved instead, since it covers every way a row disappears. I also want StorePairs to skip any row that is empty on both sides, so that empty rows never turn into pairs.

RowsRemoved brings a trap: the Question setter calls Rows.Clear after it has already pointed questionBindingSource at the new question. If the handler were still attached, that clear would call StorePairs and wipe the incoming question's lists. So the setter has to detach RowsRemoved during the refill, the same way it already does with CellValueChanged, and reattach it afterwards. The designer wiring moves from UserDeletedRow to RowsRemoved. The test should delete the first row with the Delete key, move to the new row, switch to another question and back, and then check three things: ChoicesA is a2, a3; the other question still holds x and y; and the grid shows a2 on top.